Each UI test class carries its own private copies of the same two helpers. One runs a scalar SQL statement against the test database. The other answers message boxes, and sometimes a folder dialog, while an action runs. These copies have drifted apart in names, return types and how they answer a box. The cash report tests should stop defining their own and use the common ones the other test classes move to. Fixing how boxes are answered would then mean changing one place, and new tests would not copy the code again. Test behaviour must stay the same.

Today the cash report test class defines a private shared `Sql` that opens a `SqlConnection` on `General.connstr`, binds its arguments as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. It also has a private `Answer(reply, act, folder)`. That helper starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms`. For every `MessageBoxForm` it reads the private `msgbox_text` field through reflection and then clicks the button whose text, without the ampersand, equals `reply`, or closes the box if that button is missing. For a `DialogForm`, when a folder is given, it reaches the owning `FolderBrowserDialog`, sets `SelectedPath` and returns OK. The master, e-invoice and e-invoice screen tests each have near copies: `AnswerYes` returning an array or a list, one that sets `DialogResult.Yes` directly, and a call to something named `AnswerMessageBoxes`. This duplication is the whole problem. It is four slightly different box answerers and four identical SQL helpers.

I am removing the local `Sql` and `Answer` from this class and relying on shared ones, probably in a common test module next to `UseProgramDatabase`, `Click` and `Type`. That is also why the `System.Data.SqlClient` and `System.Reflection` imports go. The shared `Answer` takes the action first. After it comes an optional function that picks the `DialogResult` for a box, and after that the optional folder. Passing a function instead of a button label means the reply is a `DialogResult`, not a button caption. The function probably receives the box text, so a test could answer differently per question if it needed to. Most calls here used "Yes", so the default should answer Yes. The report screens that ask whether to export get `Function(t) DialogResult.No`, and the e-invoice PDF export gets `Function(t) DialogResult.OK` with the folder.

I looked at keeping a string `reply` parameter to keep the call sites smaller. A string still has to be matched against button captions, though, and the master tests already set `DialogResult` directly. An enum is the common ground, and it needs no caption matching.

Edge cases need care because the call sites only stay correct if the shared helper keeps today's semantics. The "Enter Amount" and "Receiving Saved Successfully" boxes are OK-only, yet they are answered with the default. Under the old code a box without a Yes button was closed, and its text was still recorded. The shared default must therefore still dismiss a plain OK box and still collect its text. Otherwise `Assert.Equal({"Enter Amount"}, ...)` would hang or fail. I still need to look at the shared helper to confirm it treats a result the box cannot give this way. Texts must come back in the order the boxes appeared, because several asserts take `.Last()`. The folder branch must only act when a folder is given.

The lambda parameter is named `t`, and the class also has a generic `C(Of T ...)`. That is harmless in VB, but I am keeping the names short and local. The other classes need the matching edits: their own `Sql` and answer helpers go away, their call sites move to `Answer`, and the e-invoice constructors stop reading `usernmlsc` and `PWdLsc` from config and creating the Resources folder by hand, because a shared gateway setup does that now.

No new test is needed. The existing asserts, such as the message text sequences, closing balances, row counts and exported XML row counts, already pin the behaviour. If they all pass unchanged through the shared helpers, the consolidation is sound.